When the validator opens an app, its answer says whether the app started, but its process exit code does not reliably show the outcome. It should exit with 0 when the app was started and 1 when it was refused, such as a missing exe. Callers and scripts can then read the result without the pipe.

The process helper test already runs the validator through ValidatorController with isOpenApp set. It checks "Started" on a good fake app and "Passed" being false for a missing exe through the answer sent back over the pipe, and it also waits for a "started" file in the test folder. I want the validator's exit code to agree with that answer: 0 after a successful start, 1 after a refusal. The validator's exit path probably still needs to map its result to these two codes. The controller also has to hand the test the process it launched, probably through GetValidatorProcess, unless it already does.

One edge case is timing. The answer can arrive before the process has exited, and reading ExitCode on a running process throws. So either the accessor waits for exit or the test must. The test should pin down both codes, one for each run, on the same controller.